The airfield levels have no runway. The plane is a bare box on the open field, the goal sits far off, and the only challenge is a tower across the way. A plane that starts in the air begins high over the start point, with nothing to come down onto. The camera also has nothing to follow until a camera button is pressed, and that button does not work for the plane. I want a real runway that the plane rests on, rolls along and can land on. A slow landing on the goal should win, and overshooting it should not. Flying starts should approach the runway from behind, and the camera should follow the plane from the first frame.

Today the airfield scene builds the plane the same way it builds the ambulance: a 2×1×4 box at height 2 with the Vehicle component on that root. The goal is at z 300, and a Tower from 10 to 40 high stands at z 150, tagged OBSTACLE with an Obstacle component. A level above 10 starts the plane at (0, 50, 0). The camera gets a SmoothFollow with no target, and ButtonSwitchCamera is added for both kinds of level. The plane therefore never meets a landing surface, and the "obstacle" is just a wall to pass over or under.

I'll replace the tower with a runway box on the Terrain layer. That way the landing gear measures height from the runway and not from the field, which stays GROUND for the cargo to avoid. I'm keeping the runway tagged OBSTACLE, and that creates a problem: probably the Vehicle's collision handling treats any OBSTACLE contact on its own collider as a crash, so simply rolling on the runway would lose the level. Rather than special-casing the runway inside Vehicle, I'll make the plane's root an empty object, keep VehicleCollider and the cargo as what actually touches the runway, and put Vehicle and its camera and door anchors on a "Cabin" child with no collider. The road level keeps the cabin equal to the root, so it is unchanged.

The numbers need to line up. The runway's top sits at 1.75 and the plane rests at 2.75. The runway runs from z −440 to 20 past a goal that moves in to z 100. The flying start goes to (0, 13.5, −600), behind the runway and low enough to descend onto it. I'll name these values as constants so tests can use them instead of repeating literals. The physics has no collision response, so a landing plane sinks into the runway. For that reason the goal's CollisionPoints have to reach down as well. I'll size them by a height that is 0.2 on the road and 2 on the airfield, and anchor their top at the rest height plus 0.1. On the road this gives exactly the old centre at y 1 and size 0.2, so that level's win condition stays as it was.

Two follow-on fixes. The camera's SmoothFollow gets the Vehicle's cameraTarget from the start, so the plane is followed without a button press. On the road, ButtonSwitchCamera still sets the view. That button probably looks up the Vehicle on the VEHICLE-tagged object, and the plane's Vehicle now lives on the cabin. So I'll create the button only in the road branch rather than teach it to search children.

Edge cases. A plane moving fast can pass right over the goal points and carry on past z 100. The extra 20 of runway gives it somewhere to be, and it must not count as a win. The landing gear test used 4.9 and 2 as heights above the old ground. Those now have to be measured from the runway top, with the rest height used for "down". The altitude test can no longer expect "50m" and should compare against the flying start's height.

For tests, I want one test where a gentle throttle drags the plane onto the goal and wins within the wait, and one where a hard throttle carries it past RunwayGoalZ with no victory window. The landing gear test should work off the runway's top. The effect-manager test used the tower only as an anchor object and can use the Goal instead. The old tower crash test goes away. A replacement should check that the plane can become earthbound on the runway without losing, and should check the camera shake separately.